The blink override in the character blink code still reads the global static clock (Time.Now, and Time.Infinity for the "runs forever" duration). Gameplay code elsewhere is moving to the world's own clock. This logic should time its fade-in, loop and fade-out against the same world time that CharacterBlinkComponent.StateStarted and the rest of the simulation use, so blinks stay in step with the world rather than with a separate process-wide timer.

Right now the override compares Time.Now against characterBlink.StateStarted plus InitialDelay, plus FadeInDuration, and for fade-out plus FadeOutDuration alone, to step between FadeIn, Loop, FadeOut and Finished. It also checks Duration against Time.Infinity to decide whether the override keeps running while the blink is NotStarted. The same kind of move shows up in related code, where Time.DeltaTime, Time.Delta and Time.Elapsed are being replaced by World.DeltaTime and World.TotalTime. Probably the static Time members are going away, or no longer match the world's timeline. If StateStarted is stamped from world time, comparing it against Time.Now mixes two clocks, and transitions would fire early or late.

I'll swap each Time.Now for World.TotalTime and leave the additive thresholds exactly as they are, including fade-out ignoring InitialDelay. I still need to check that World.TotalTime can be compared and added with StateStarted and the float durations as written. The zone code reads World.TotalTime.Seconds, so it may be a span-like type, and a .Seconds may be needed. For the infinity sentinel I'll use float.PositiveInfinity rather than a world constant, since Duration looks like a float. A test should drive world time across the boundaries: a blink started at 2 s with InitialDelay 0.5 and FadeInDuration 0.3 should enter the fade-in at 2.5 s and Loop at 2.8 s. An infinite Duration should keep the override active while NotStarted.